The typed table class for EP_DEC_DECGOODSLIMITVIN_ITEM stores its column references and row-event delegates in private fields whose names are random-looking strings such as A53E7hm1ZW, aX8ED1QQZr, qK3ExvVOW7 and I4lEeG7hf0. Nothing tells a reader which field holds which column or which event, so the class is hard to review, debug or extend. The fields should carry readable names that match the column or event they hold, consistent with the sibling Model tables. Behaviour, column names, types, mappings and event semantics must stay exactly as they are.

Right now the table builds seventeen DataColumn objects in InitClass, from GoodsNo through ParentKey. Sixteen are strings mapped as Element. ParentKey is an int mapped as Hidden. InitVars re-binds the same fields by looking up base.Columns with the matching string names. The four typed row events (Changed, Changing, Deleted, Deleting) each keep their delegate in a private field. The add and remove accessors, marked NoInlining and Synchronized, combine or remove handlers on that field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method, null-check the field and invoke it with a typed EP_DEC_DECGOODSLIMITVIN_ITEMRowChangeEvent. All of that logic is fine. The problem is only that every field name is an opaque token unrelated to its purpose. To learn that RqKE5M1K8b is LicenceNo, you have to cross-reference InitClass.

I am going to rename each column field to column plus the column name: columnGoodsNo, columnDecGLNo, and so on to columnParentKey. Each delegate field becomes the event name plus Event, for example EP_DEC_DECGOODSLIMITVIN_ITEMRowChangingEvent. This follows the usual typed-DataSet convention, and the sibling tables for EP_DEC_DECREQUESTCERT_ITEM and the list tables are getting the same treatment. The whole Model folder then reads one way. I considered collapsing the explicit accessors into field-like events, which would remove the delegate fields entirely. That would drop the Synchronized and NoInlining attributes, though, and change locking behaviour. So I am keeping the accessors and only renaming what they touch.

This is a pure rename, so the risk lies in missing a reference. The string arguments to base.Columns[...] and to the DataColumn constructors must not change. They determine the column names, and InitVars depends on them matching InitClass. The types, MappingType values, and the order in which columns are added also stay the same. The new field names cannot collide with the public events, because the event is EP_DEC_DECGOODSLIMITVIN_ITEMRowChanged and its field adds the Event suffix. They cannot collide with the column accessor properties either, since those are probably named like GoodsNoColumn.

Several other places in this class have to change with the field names. The private field declarations themselves need renaming. So does the RowChanged event's add/remove pair, which uses qK3ExvVOW7 just as OnRowChanged does. The public column accessor properties probably return these fields directly, and any constraint, relation or other setup code that references them needs the same update. The compiler will catch any stale name, so the build is the main check. Code outside this class probably goes through the public properties and events, so it should be untouched, but I still need to look at any reflection or serialization that uses field names.

One edge case is the clone and deserialization path. There, InitVars runs against columns that already exist rather than newly built ones. If a renamed field were overlooked there, the build would fail on the stale name. A lookup string edited by mistake would instead leave a field null and surface at runtime. I am leaving every lookup string untouched for that reason.

A test should check the following. A fresh table still has the seventeen columns in the same order, names and types. ParentKey is still an int with Hidden mapping. Cloning the table and reading each column accessor gives non-null columns that belong to the clone. It should also subscribe handlers to all four typed events, add, modify and delete a row, and assert that each handler fires once with the right row and action. Last, it should confirm that removing a handler stops it from firing.